The async proxy methods in the platform-services proxy classes each store the awaited, cast delegate result in a local variable and then return that variable on a separate line. The pattern is repeated many times and adds noise to generated-looking boilerplate. Each method should return the cast result directly, and behaviour must stay exactly the same, including how casts, nulls and the synchronization context are handled.

Each async proxy method in this class builds an ActionInfo and awaits _workAsyncFunc.Invoke(actionInfo) with ConfigureAwait(false). It casts the object result to the declared type, which here is ExchangeCollection or string, assigns it to a local named result, and returns that local. The local serves no purpose. It is never inspected, logged or transformed. I want each of these methods to be a single return of the cast await expression. The same shape recurs across the sibling proxies, where some locals are named result and some workResult, so I am making the same edit in all of them and not leaving the classes inconsistent.

The semantics must not move. The cast still runs on the awaited value, so a wrong type still throws InvalidCastException. A null still passes through for reference types like string and ExchangeCollection. For value types such as DateTime, unboxing a null still throws. ConfigureAwait(false) stays, so the continuation still avoids the caller's context. The existing comments describe those behaviours and remain accurate, so I am keeping them. I am not merging the methods into a shared generic helper. That would be a bigger structural change than this cleanup needs. Tests should pin down three cases for each method: a correctly typed result is returned, null passes through (or throws for DateTime), and a mismatched type throws InvalidCastException.